The caption editor misbehaves on Mono in several small ways. Each time a caption is recoloured, an extra blank line gets appended, so a file that was opened or reopened no longer matches its source text. Recolouring text that is already coloured can leave the wrong colours, for example on a Start value that should be red. After inserting a sync tag at the end of the text, the caret lands one character short. Exporting SRT with an empty caption leaves the progress bar visible after the warning. Text should round-trip exactly, colours should stay correct, and the UI should reset.

The recolouring routine reads rtbObj.Rtf, swaps in the fixed three-colour table, runs colorize over the whole RTF and assigns it back. Under Mono the Rtf string carries one more \par than the text has line breaks. Each round trip therefore adds a trailing newline, which is why the open and recent-file tests have to trim '\n' before comparing. I will drop the last \par from the string before doing anything else. This keeps the text exactly as loaded and lets the tests compare with no trimming.

The colour-table branch has two bugs. Its result from baseRTF.Remove is discarded, because strings are immutable, so the old table is never removed. The new table is then inserted at endPos, the position of the old table's closing brace, which puts it inside the old table. I will assign the result of Remove, extend the removed span by one so the closing brace goes too, and insert the new table at startPos. The fixed table then really takes the old table's place, and \cf1 to \cf3 point at the colours colorize assumes. The branch with no colour table, which inserts after the first "}}", is fine and stays as it is.

Even with a correct table, RTF that was coloured before still holds \cf codes. colorize then sees tags with control words mixed in, so its matches can fail or stack. I will strip every \cf followed by digits, with an optional trailing space, before calling colorize, so it always sees bare tags. The regex only touches \cf control words, and since colorize writes its own codes afterwards nothing is lost. A test should reload a caption that is already coloured and check that a Start value such as "1000" still has SelectionColor (205,0,0).

In insertRtf, Mono leaves the caret one character short after SelectedRtf is set at the end of the text. I will record SelectionStart before the insert and select nSelePos plus strContent.Length afterwards. That assumes the visible text length equals strContent, which holds as long as colorize only adds RTF markup. The F5 test should press the key in an empty box and check that the text is exactly the sync line followed by two newlines.

Finally, the SRT export path shows textEmpty and returns early when rtbCaption has no lines, but by then toolStripProgressBar1 is already visible. I will hide it before that return. The test should perform the export on an empty editor, answer the message box, and assert the bar is hidden. The later export message then moves one index along in the shown messages.